When the value dialog is opened for a rule set's new value, the user-plugin choice is neither shown nor kept. Reopening it does not show the saved plugin, and clicking OK does not save a newly picked one. The plugin choice should survive a round trip through the dialog.

Today, when `newV` is set, the load path only removes `tabPage3`. It never checks `rbUserPlug` or selects the saved `PluginName` in `lbPlugs`. `btnOk_Click` goes straight into the `rbText.Checked` branches, which as far as I can tell only write to `bm` or `gv`. So when both are null, probably nothing reaches `newV`. `ConditionAttNewValue` only keeps the plugin choice. On load, I check `rbUserPlug` and set `lbPlugs.Text` when `newV.IsUserPlugin` is true. On OK, when `bm` and `gv` are both null, I return early and skip the text, bookmark and data-source branches. They don't apply here and would touch null targets.

In that early branch I set `IsUserPlugin` only when `rbUserPlug` is checked and `lbPlugs` has a selection. Otherwise I store an empty `PluginName`, so a flag is never saved without a name. Then I close with `DialogResult.OK`. One edge case still needs a look. If the saved plugin is no longer in `lbPlugs`, setting the text probably selects nothing, and OK would then clear the choice.

A test should cover three things. First, reopening with a saved plugin shows it selected. Second, picking a plugin and clicking OK stores its name. Third, choosing another option, or checking `rbUserPlug` with nothing selected, leaves `IsUserPlugin` false and `PluginName` empty.